Pet level data loads its decimal fields with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values from the tables are misread or fail to parse. Cooldowns, buff times and passive skill values should load the same on every device, whatever its regional settings.

The pet level loader splits each row into columns. It reads cdTime, buffTime and the two skillValues entries with a plain float.Parse, which uses the thread's current culture. The data tables are written with '.' as the decimal point. On a device whose locale uses ',' instead, that parse can give a wrong value or throw, depending on the input. The integer skillType is not affected, and the string columns such as the price arrays and passiveSkillType are not parsed as numbers here.

I could set the thread's culture globally at startup, but that would also change UI formatting and every other parse in the game. Passing CultureInfo.InvariantCulture to each float.Parse fixes only the table reads, and it needs a System.Globalization using. GameData has the same kind of float reads in its prop, blood vial, organ, enemy and scene-prop loaders, so they should get the same treatment. A test should set the current culture to one that uses a comma, such as de-DE, load a row with "1.5", and assert that the result is 1.5f.